When the agent applies a security setting to a registry key tree under HKLM, every key in the tree ends up with an empty DACL instead of the access rules the caller built. The requested inheritance protection is also ignored. The tree should receive exactly the DACL from the supplied security object, protected or unprotected as the `protection` argument asks, so that access rules are set as intended.

Right now the method pins whatever `advApi32Wrapper.GetEmptyAcl()` returns and hands that pointer to `TreeSetNamedSecurityInfo` for the `MACHINE\` path. It passes only `DACL_SECURITY_INFORMATION` together with `TreeSecInfoReset`. So the `security` object that callers prepare is never used for the DACL. Every key in the tree is reset to an empty access list, and the `protection` flag has no effect on the call. That is the bug. The caller's rules are thrown away, and the inheritance state is left to whatever the API does by default.

To fix it, I get the binary descriptor with `security.GetSecurityDescriptorBinaryForm()` and wrap it in a `RawSecurityDescriptor`. From that I serialize the `DiscretionaryAcl` into a byte array and pin it just as the empty ACL was pinned, so the existing `finally` can free the handle. I add `PROTECTED_DACL_SECURITY_INFORMATION` or `UNPROTECTED_DACL_SECURITY_INFORMATION` to the flags depending on `protection`. One edge case needs a look: the descriptor may have no DACL at all. Then `DiscretionaryAcl` is null and this code would throw, so I should probably check whether callers can pass such a descriptor. A test should set a known rule on a scratch key tree and check that the rule and the protected state show up on the child keys.